Signed 8-bit (s08) Modbus values are handled wrongly. Reading a register back returns the raw unsigned value instead of a negative number. Writing a negative value fails outright, and a numeric string is stored as a character code. Both directions should treat s08 as a true signed byte and round-trip correctly.

On decode, the s08 case returns `register[0]` unchanged. That is a ushort, so a register holding 0x00FF comes back as 255 rather than -1. On encode, the code goes through `Convert.ToChar(data)`, which throws for negative inputs and treats a one-character string such as "5" as a character rather than a number. It then keeps only `b[0]`. So s08 never behaves as signed.

For decoding, I cast `register[0]` to sbyte. The unchecked truncation keeps only the low byte and reinterprets it as signed, which mirrors how the u08 case keeps the low byte.

For encoding, `Convert.ToSByte(data)` accepts numbers and numeric strings. It throws for values outside -128..127, which seems preferable to silently wrapping. I widen the result to short before `BitConverter.GetBytes` and still take `b[0]`, so -1 is written as 0x00FF rather than being sign-extended to 0xFFFF.

A test should round-trip -128, -1, 0 and 127. It should also check that a string like "-5" encodes correctly and that 200 is rejected.